The HKLM helper methods in the Win32 registry utilities name their local RegistryKey variable `hkcu`, even though they open keys under `Registry.LocalMachine`. Anyone reading or debugging them could think they read the current-user hive. Rename the variable to match the hive these three readers actually use, with no change in behaviour.

GetHKLMRegistryValue, GetHKLMRegistryValueIntNullable and GetHKLMSubKeyNames each open a subkey through `Registry.LocalMachine.OpenSubKey(keyName)` inside a using block. They check it for null, then read a string value, an int value that may be null, or the subkey names. The logic is right. The only problem is that the local is called `hkcu`, a name that means HKEY_CURRENT_USER. It was probably carried over from HKCU counterparts. In a registry helper, that kind of mismatch invites someone to "fix" the wrong hive or to misread a bug report.

I will rename the local to `hklm` in all three methods and leave everything else as it is. That covers the using statement, the null check, and each GetValue or GetSubKeyNames call. I am keeping the using-then-if form without braces rather than restructuring it, because this is a naming cleanup and should not mix in other changes. The result has to be identical: the int cast and the null return in the nullable reader stay the same, and the subkey-name list is still returned empty when the key is missing. Since this is a local rename, no callers are affected. Existing tests, if there are any, only need to keep passing. I should also glance at any other LocalMachine-based methods in the file that might carry the same misleading name.